In RotatingSwapPuzzle, SetLiftPos takes a parameter called height, but the value is a 0..1 lift fraction that gets multiplied by liftHeight. The name suggests a distance and invites callers to pass real heights. Rename it so the parameter's meaning is clear, with no change in behaviour.

SetLiftPos places panels[y, x] at initialPositions[y, x] plus Vector3.left times height times liftHeight. The comment already says the input is a 0..1 fraction, and that at fraction 1 the panel sits liftHeight (0.01) from its start. Calling it height clashes with liftHeight. A reader could easily think it is an absolute offset and pass 0.01 or some other distance, which would be scaled a second time. I'll rename the parameter to liftFraction and update the one expression that uses it. This is a pure rename, so the math, the direction and the output stay the same.

I considered changing the function to take an absolute distance instead, but that would mean changing every call site. The comment next to SetRotation also talks about "height" fixed at full lift. That is a separate function and probably fine to leave. No new test is needed; existing lift behaviour should still pass as it does now.